A new set of board tests needs to walk the same friend screen the friend tests already drive: open it from the common menu, read the listed names, and click its buttons. Today those helpers are private to the friend tests, so the board tests cannot reuse them.

The friend test class keeps four static helpers. Text reads a UILabel under a path. Names collects the "Label Name" text of every UI_FriendListItem. Click taps a path and then waits until the common UI's FrontalCollider is gone. OpenFriendFromTheCommonMenu opens the friend screen through "Button Menu". They are private, so nothing outside the class can call them. The board test I'm writing follows a post's writer and then has to check that the friend screen lists that writer under both follows and followers. That is exactly the job these helpers already do.

Copying them into the board tests would let the two copies drift apart. I'll widen them to internal, which is enough because the callers sit in the same test assembly. I'm doing the same with Click and DialogSays in the social tests. The behaviour of the helpers stays the same. The only real check is that the board test builds and passes when it calls FriendTests.OpenFriendFromTheCommonMenu, Names, Text and Click.